TreeViewEx takes its background and text colours only when it is constructed. If a form or designer sets BackColor or ForeColor afterwards, the tree still paints rows and node text in the old colours. Setting either property at any time should change how the tree paints. Otherwise the control ignores the usual way of styling it and looks wrong next to the controls around it.

Right now the constructor builds _backBrush from BackColor and _foreBrush from ForeColor. DrawCustomNode and the paint loop then reuse those shared brushes for every row, and they are released in Dispose. The constructor comment says outright that the class never rebuilds these brushes. A colour assigned after construction, which is how designer code and most callers set colours, is therefore never used. I want the brushes to follow the properties.

I could build fresh brushes on every paint, or replace a brush whenever its colour changes. Both throw away the point of the shared brushes the header describes. A SolidBrush has a settable Color, so in overrides of OnBackColorChanged and OnForeColorChanged I call base first and then set the existing brush's Color. The brush objects stay the same and Dispose is untouched. The selected and red brushes are fixed colours, so they stay as they are. I'll update the header and the constructor comment to match.

A test should set both colours after constructing the tree, paint it through OnPaint into a bitmap, and check two things: a corner pixel equals the new back colour, and some pixel in the first ItemHeight rows carries the new fore colour.